When an exception occurs while sending, the error handler waits on Console.Read before logging anything. Outside an interactive console, such as in a service or scheduled job, this can stall indefinitely, so the error is never logged. Non-interactive runs should continue straight on to logging.

In the catch block, the code marks retorno as SituacaoEnvio.Excecao with CodigoSituacaoDrateVio 1 and copies e.Message into MensagemCompleta. It then prints the situation to the console and calls Console.Read. Only after that does it write e.Message and e.StackTrace through pelvivioConnection.WriteLineLog. When there is no console user, that read may hang or behave unpredictably depending on how stdin is attached. The pause is probably useful when a developer is watching, so I don't want to drop it entirely.

I'll guard only the Console.Read with Environment.UserInteractive. The console writes and log calls stay as they are, so interactive runs still pause and non-interactive runs log immediately. The comment needs updating to say the read happens only in interactive sessions. A test should confirm that in a non-interactive context both WriteLineLog calls happen without waiting for input, and that retorno's fields are set the same as before.